When every downloaded task is a plain, non-zip file, the update flow crashes. Once the non-zip entries are filtered out the task list is empty, and the unzip step still reads its first entry. A failed unzip is also treated like a success and the remaining tasks carry on. The update should finish cleanly in both cases: with no archives, just record the version and report success; on an unzip failure, stop and report failure.

After the download succeeds, the success handler clears `notZipList` and calls `__UnZipDownloadFile(downloadTasks, dataInfo)`. If every task was non-zip, `downloadTasks` is empty at that point, and `__UnZipDownloadFile` reads `downloadTasks[0].FileName` straight away, which throws. The `finish` callback has problems of its own. It calls `m_zipCtrl.Release()` without checking for null. It calls `RemoveAt(0)` without checking the count. It also ignores `v1`, so a failed archive still goes on to the next task or to the version write.

I'll handle an empty list at the entry of `__UnZipDownloadFile` rather than adding a special branch in the download success path. Calling `finish(true, string.Empty)` directly reuses the existing "all tasks done" logic, which probably includes recording the version. That is also why `finish` must tolerate both a null controller and an empty list. On `v1 == false` I'll clear `m_bUnZiping`, invoke `m_downloadFinishCallback(false)` if it is set, and return, so no further archives are started. Tests should cover three things: an all-non-zip download completes without an exception and reports success; a failing archive stops the chain and reports false; and a mixed list still unpacks each archive in order.